Several test classes each carry their own copy of "start a round" and "wait until the end screen shows." RoundTests has Round(), and RoundEventsTests has Play(). The end-screen wait loop is pasted into ServicesTests, StartTests and MenuTests. These copies should be shared from the common test base, so they stay in step and new tests can reuse them.

Today RoundTests.Round() and RoundEventsTests.Play() are the same three steps: Start(), Click("play"), then Host.Run(1). The loop that waits for the end screen is copied in three places. It fetches scene.Game.InGameUI.EndGameUI, runs Host.Run(1) steps while t < 120 and the current menu is not that screen, then runs a further Host.Run(4). Because the copies are identical, I can move both into HostTest as protected helpers without changing behaviour. StartRound() keeps all three steps, including the one-second run. RunToTheEnd() returns the EndGameUI_New so callers can assert on GameScore and GameFruit.

RunToTheEnd deliberately does not click "play". The callers differ here: ServicesTests clicks first, StartTests and MenuTests click once and then loop, and MenuTests clicks "play again" for its second pass. StartTests used to bind `end` outside its loop; now it takes the return value on each pass. In MenuTests I also add Host.Quit() at the start of Restart(), before the prefs file is read, probably so the saved prefs are current first. The existing tests still need to pass unchanged.